Setting a macrofilter output's default source input through SetProperties accepts an input whose type only loosely matches. The dedicated default-source setter, by contrast, rejects it unless the types match exactly. Both paths should apply the same strict type check, so an incompatible input cannot slip in through SetProperties.

There are two places that validate a default source input. The setter near the top of the class checks `input.DataType.Equals(DataType, PinDataType.TypeEquality.FullTypeEquality)`. Its comment even notes that this is stricter than the plain `Equals` used in SetProperties. SetProperties only calls `sourceInput.DataType.Equals(type)`, so an input that passes the looser default comparison but differs under full type equality is accepted there and rejected by the setter. I want SetProperties to require full type equality too. Relaxing the setter instead would keep the inconsistency in the other direction and allow types it deliberately refuses.

The parent-macro check and the exception message in SetProperties stay as they are, and the null case is still skipped. The comment in the setter becomes stale, so I'll reword it to say it uses the same check as SetProperties. A test should pass SetProperties a source input whose type equals the output type under the default comparison but not under FullTypeEquality, and expect an ArgumentException. It should also check that an exactly matching type is still accepted.